The edit helper code that loads editsets, picks the current editset, looks up an edit's index and builds an editset preference from the database uses locals named num, flag, list and editsetPreference2. These names say nothing about what the values mean. editsetPreference2 is especially confusing because it sits right beside a table also called editsetPreference. Maintainers have to re-derive each variable's purpose before they can safely touch this code. I want these locals to read as what they are, with no change at all to behaviour, exceptions or return values.

I want to stop opaque local names from slowing down anyone who works in this part of the edit helper. The loop that loads editsets stores the result of eng.LoadEditset in num and throws "Error loading editset - " plus the item name when that value is below zero. The method that selects an editset by preference sets flag to true when an editset's Name matches currentPreference.EditsetName, then checks !flag to handle a missing editset. GetEditIndex counts through CurrentEditset.Edits with another num and returns it on a case-insensitive name match, or -1. The preference builder reads a DataTable named editsetPreference, fills an object named editsetPreference2, and collects exception edits into list.

This is purely about naming. Nothing is broken, but the same name num means a status code in one place and a position in another. A bare flag says nothing about what it flags. The pair editsetPreference and editsetPreference2 invites mistakes, because the table and the result object differ only by a trailing digit. I plan to rename them to loadResult, editsetFound, index, preferenceTable, preference and exceptions. Each name describes the value's role, and the table-versus-object confusion goes away.

I considered going further. The stray new DataTable() statement at the top of the preference method does nothing. GetEditIndex could be rewritten without the manual counter. The row of bool.Parse calls could be pulled into a helper. I am leaving all of that alone on purpose. Every one of those changes carries some risk of altering behaviour, and this change should be reviewable as a rename and nothing else. The comments that describe existing behaviour also stay accurate unchanged. The Rows[0] throw when no row exists, bool.Parse rejecting a NULL column that becomes an empty string, the ordinal case-sensitive editset name match, and the early stop when LoadEditset fails are all untouched.

The edge cases to watch are scoping collisions. The new names must not shadow a field or parameter, or clash with another local in the same method. In the preference builder the foreach variable is item and the per-row object is edit, so exceptions, preference and preferenceTable do not collide with them. I still need to check that no class member is already named index, preference or exceptions. Otherwise a later reader could mistake the local for the member, and a member access could silently bind differently. In the selection method editsetFound sits beside currentPreference, CurrentPreference and CurrentEditset, which are distinct.

Nothing else should have to change. These are method-local variables, so callers, the engine interface and the database calls DBManager.GetEditsetPreference and DisplayManager.GetEditExceptions are unaffected. Public method signatures, including GetEditIndex's Editname parameter, stay exactly as they are.

For tests, the goal is to show that behaviour is unchanged. Loading should still throw the same message when LoadEditset returns a negative value. Selecting a preference whose name matches no editset should still take the not-found path, and a matching one should still set both CurrentEditset and eng.CurrentEditset. GetEditIndex should return the zero-based enumeration position for a case-insensitive match and -1 otherwise. The preference builder should still map every boolean column, attach all exception rows in order, and throw on an empty table or a non-boolean value.